The test methods in the BaseBuildingJobs class carry numeric prefixes such as J05_ through J17_ in front of otherwise descriptive names. The numbers say nothing about behaviour, they make the names noisier in test runner output, and they become misleading as soon as a job is added, removed or reordered. The tests should read purely as statements of what they verify, matching how the rest of the suite names tests. Nothing about what the tests check or how they run should change. Only their names should lose the ordinal prefixes.

Each [Fact] method here is named with a job number followed by a sentence that describes the behaviour. Examples are J05_ConstructBuildingPaysStartsItsTimerAndIsAcknowledged, J10_BoostProductionPaysCrystalsAndHalvesTheTimeLeft and J17_InspectBuildingShowsTheValuesItsTablesGive. The sentence part already says everything a reader needs: what action is performed and what outcome is asserted. The J-number is only an ordinal label.

The ordinal adds cost and no value. xUnit does not run facts in name order by default, so the prefix does not control sequencing, and the tests probably do not depend on any order anyway. The number only helps someone cross-reference an external list of jobs. That kind of reference drifts. If a job is inserted between J08 and J09, either the names lie or every later test has to be renamed. The prefix also pushes the meaningful words further right in runner output and in failure reports.

I could renumber the tests or pad the numbers, but that keeps the same drift problem. I could move the grouping into a trait or a display name, but that adds machinery nobody has asked for. Dropping the prefix and keeping the descriptive sentence exactly as it is gives the smallest change. It keeps the names stable under reordering and stays readable. I keep the sentence text verbatim so that anyone searching for the old name minus its prefix still finds the test.

The prefixes in the visible range run from J05_ up to J17_. There are probably earlier ones, J01_ to J04_, above line 95 that I should check and treat the same way. It would be odd to leave a few numbered tests at the top of a class where the rest are plain. Before renaming, I also need to confirm that no two names collide once the prefixes are gone. Given the distinct sentences that seems unlikely, but a duplicate method name would not compile, so the build will catch it. The bodies, including Scene.Home(), Place, Build, Rules and the assertions on inv.GoldDust and timers, stay untouched.

Nothing else in the code should reference these methods by name, since test methods are not normally called from elsewhere. Still, I want to grep for "J05_" and the other prefixes in case a filter in a CI script or test settings file targets them. The task says only the test names should change, so probably nothing does. If something outside code, such as a doc or checklist, refers to the numbered names, it may need updating separately.

No new test is warranted, because behaviour does not change. The check is that the suite still compiles and that the same number of facts are discovered and pass as before, now under the shorter names. That confirms the rename neither dropped a test nor introduced a name clash.